Our MIDI code names the same status bytes and meta-event types in two places. Some code refers to them through MidiEventsNames, with names like TEMPO, NOTE_OFF, PROGRAM_CHANGE and CONTROL_CHANGE. Other code uses MIDIConstants, with names like NOTE_ON and CHANNEL_CONTROLLER. That leaves two sources of truth for values that must agree, and readers can't tell which one is canonical. I want every use in the midiTools and forteSynth code to refer to a single set of MIDI constants with consistent, descriptive names. Tempo detection, silence insertion and program or controller filtering must behave exactly as they do today.

This file pulls TEMPO, NOTE_OFF and friends in through a static import of MidiEventsNames. It also already calls MIDIConstants.isMetaEvent and isChannelEvent by qualified name. So one file leans on two different constant holders for closely related ideas. Tempo is found by comparing a meta event's getType() against TEMPO. The silence carrier is built as a MIDIEventChannel from NOTE_OFF. The program and controller filter compares getMidiEvent() against PROGRAM_CHANGE and CONTROL_CHANGE. The other files that change alongside this one mix in MIDIConstants.NOTE_ON, CHANNEL_CONTROLLER and MIDIChannelEventController.CONTROLLER_MAIN, so the duplication runs through the codebase.

I'm settling on MIDIConstants, since it already owns the event classification helpers. Here I only switch the static import to WelteRix.midi.MIDIConstants and use its descriptive names: MetaEventSetTempo, ChannelEventNoteOff, ChannelEventProgramChange and ChannelEventController. The other route would be to make MidiEventsNames the canonical home, but it holds no classifiers, and every caller already uses MIDIConstants. With the static import, the existing qualified MIDIConstants.isMetaEvent calls still compile as they are.

The main risk is a value mismatch. If CONTROL_CHANGE and ChannelEventController don't hold the same byte, or TEMPO and MetaEventSetTempo differ, the filter or tempo scan quietly stops matching, and nothing fails at compile time. I need to confirm that the new constants carry the same values and types, so the == comparisons against getType() and getMidiEvent() and the MIDIEventChannel constructor argument still type-check. The same swap has to happen in the sibling files: recorder, note pairing, synth dispatch and controller checks. Anything left pointing at the old names should probably be removed, or it will go stale.

Tests should pin down three things. A file with a set-tempo meta event still yields the same bpm. Inserted silence still appears as a note-off carrying the delay. Program-change and volume CC events are still recognised by the filter.